The first filter page is decided in two places: once when the wizard's data is set up, and again when the user restarts it. Both must pick the company/community choice page when communities exist, and go straight to the fixed company filter otherwise. Having two copies invites them to drift apart, so the decision should live in one place.

When the data is set up, the code applies the left-side filter and then sets ChosenFilterType to None. If CanChooseProperties is true, it sets FilterPageType to ChooseCompanyOrCommunity and sets ChosenFilterType to None again. Otherwise it sets both FilterPageType and ChosenFilterType to Company. DoRestartCommandCore calls RaiseRequestClose(false) and then runs its own branch on CanChooseProperties, starting with ChosenFilterType = None. I still need to read the rest of that branch to confirm it matches the setup path in every case.

I'll move the restart's branch into one private helper that both paths call. I'll also move the explanatory comment onto that helper and drop the redundant early reset of ChosenFilterType. The helper sets ChosenFilterType in both branches, so nothing is left unset. I'm not changing RaiseRequestClose or the filter application. A test should check that after setup and after a restart, FilterPageType and ChosenFilterType are the same for CanChooseProperties both true and false.